The requester dialog scripts are hard to read. Locals called `gameObject` hide the component's own `gameObject` property. That forces the awkward `((UnityEngine.Component)this).gameObject` spelling wherever the dialog's own object is meant, and a reader can easily mix the two up. Other locals have meaningless names like `flag` or `text`. I want the share requester, along with the language and update-available requesters, tidied so each name says what it holds: the background sprite, the Facebook helper, the share-availability switch, the header string. Behaviour must stay exactly as it is: same lookups, sizing, scale animation and messages.

In `RequesterShare.open`, the code finds "RequesterShare/Sprite-BG" and stores it in a local named `gameObject`. If "Width" or "Height" are present in `@params`, it resizes that object's `UISprite`. It then shows the share layout and, guarded by a local `bool flag = true`, scales the dialog's own object from 0.1 up to one with iTween. `goFunction` does the same kind of thing with a local `gameObject` holding the "tsFacebook" object it sends `func` to. Because the local shadows the inherited property, every reference to the dialog itself is written as `((UnityEngine.Component)this).gameObject`. That is noisy, and it invites the mistake of scaling the background instead of the dialog.

The fix I'm going with is to rename the locals by role: `background` for the sprite object, `tsFacebook` for the helper, `shareAvailable` for the flag, and in the update requester `header` and `info` for the built strings. Once nothing shadows the property, the bare `gameObject` unambiguously means this component's object, so the casts in `open`'s scale setup and in the `iTween.ScaleTo` calls of `open` and `closeRequester` can be dropped. I could keep the cast form everywhere and rename only the locals. But then the main readability gain is wasted. Keeping the locals and only removing casts would silently retarget the animation to the background, so the rename has to come first.

I'm also dropping the redundant `(object)` cast on the string key inside the `UnboxInt32` calls. The `@params` indexer probably takes `object` anyway, so the string converts implicitly and the lookup is the same. I'm leaving the null checks on `@params[(object)"Width"]` as they are, along with the `oncompletetarget` entry in `closeRequester` that still uses the cast form. Both are harmless and don't need touching for this cleanup. The comment above the share flag has to follow the rename. I'm not changing what the flag does: it stays `true`, and `endCloseRequester` is still reached only through the same branch.

The same shadowing pattern exists in `RequesterLanguage` and `RequesterUpdateAvailable`, so I'm applying the same renames there to keep the three dialogs consistent. The language requester also has a few other small simplifications: it passes `lang` without a cast, and it passes the header hash straight to `open`. The main edge case is making sure no remaining bare `gameObject` reference in these methods ever meant the old local. After the rename, every remaining bare use should be the component's object, and every background use should read `background`. It's also worth a look for other methods in these classes that still declare a local of that name.

Since the change is meant to be behaviour-preserving, a test should confirm the observable results. Opening the share requester should leave the dialog's own transform animating from 0.1 scale to one, not the background. When "Width" and "Height" are supplied and the sprite is found, the sprite should take those sizes, and it should be skipped cleanly when the object is missing. `goFunction` should still send the named message to "tsFacebook" only when that object exists. Close should still scale down and call `endCloseRequester`.